The world's-edge settling test checks the selector's position against a fixed z value of 25.1. That number only fits one world layout, so the test breaks or proves nothing if the edge moves. The check should follow the world's actual north edge.

AtTheWorldsEdgeNoSettlingPointIsTaken sends the camera to the north edge of a "Small" world. It holds W with LeftShift down, then moves and clicks the mouse at 640 550. It then asserts that the selector's z is above 25.1, that goodPosition is false and that "Select Settling Point" still shows. The 25.1 is a magic number tied to one world size and tile spacing. If the map geometry or edge calculation changes, the assertion is either wrong or meaningless.

I keep the SceneBuilder that Play.Scene() returns, so I can reach the world and ask WorldManager.GetEdgePosition() for the edge. The threshold becomes the edge minus 2 * 0.2, which lets the selector sit up to two small steps short of the edge. I assume 0.2 matches the sampling step, but I still need to confirm that. The other assertions stay as they are. The test should prove that the selector ends near the real edge and that the spot there is rejected.